The control layer doesn't build against the current game config: the update-popup check can't take the config's JSON version code as a float. Code that grants rewards also needs to refresh the player HUD without passing a frame time, which is unused anyway. The project should compile and callers should have a simple refresh.

In checkAndShowUdatePopUp I compare the bundled server-data version from SCJsonManager, a float, with VGGameConfig's getJsonVersionCode(). The result is assigned straight into a float. That getter probably returns a wider type such as double, which C# won't narrow implicitly. An explicit float cast is the smallest fix. I'll keep the comparison in float rather than widening both sides, because getJsonVersion already returns float and I don't want to touch its callers. The narrowing may cost precision, but these are small version numbers compared with a strict greater-than, so that should not matter. I'll confirm the getter's actual return type.

updatePlayerHud(float dt) ignores dt, as its summary says. It keeps a dt parameter, probably so it can be scheduled like a per-frame update. New callers, likely the reward popups that grant coins, just want a refresh. Giving dt a default of 0 keeps existing scheduled uses working and allows a call with no arguments. That is better than an overload, which could make a method-group reference ambiguous. A test should check that the popup appears only when the bundled version is above the config's version, and that updatePlayerHud() refreshes the counters.